When a saved card configuration is reloaded, its SQL table name and field names are looked up again in the in-memory lists so that the dropdowns show the saved choices. If any of those names contains a single quote, such as a column called O'Brien_Id, the lookup fails or throws instead of finding the match. The saved selection is then not restored, or the restore stops partway. Names containing apostrophes should be found like any other name, so that reopening a card reliably shows what was saved.

On reload, the code rebuilds the UI state from the saved row in dtCard and from the detail rows. It calls DataTable.Select with a filter string made by pasting a stored name between single quotes. There are several such lookups: TABLE_NAME against the table list behind GetSqlTableNames, FieldName against each link's GetExcelFieldSql (once for the plain field and once for the second part of an image-link name split by strRef), SqlFieldName against SqlLinkFields using SqlUniqueFld, and FieldName against SqlUniqueFields using SqlPrimaryFld. When a match is found, the code uses Rows.IndexOf to select the matching DefaultView entry.

The cause is that Select parses its argument as a DataColumn expression. In that syntax a single quote ends the string literal. A name like O'Brien therefore produces an expression that either fails to parse, which throws, or parses as something other than the intended equality test. From the user's side, the saved table or field simply isn't selected. For the image-link case, the comment above it notes that a catch leaves the link partly restored, so a quote in the field name probably ends up there too.

Inside a literal in this expression language, a quote is escaped by doubling it. The narrowest fix is to apply .Replace("'", "''") to each interpolated value right where it is concatenated. Another option is to drop Select and match rows with a loop or LINQ, comparing field values directly. That would avoid expression parsing entirely, but it changes the structure of every call site and, at least for the GetExcelFieldSql lookups, possibly the case-sensitivity behaviour, which follows the table's CaseSensitive setting. Keeping Select and only escaping preserves the current matching semantics exactly. I'm not adding a shared helper, because the change is small and local. If this pattern shows up elsewhere in the project, that may be worth revisiting.

Edge cases to keep in mind. Only the quote needs escaping inside a quoted literal. Select has no LIKE here, so characters like * and % don't matter, and brackets are only special in column names, not in literals. The column names themselves (TABLE_NAME, FieldName, SqlFieldName) are fixed, so they need nothing. The Split(...)[1] index in the image-link path can still go out of range when the split yields fewer parts. That is a separate, already documented issue, and escaping doesn't change it. The drImpFld2 lookup just above the SqlLinkFields one also builds a Select filter, and I should look at whether it interpolates a stored value too. A null in dtCard just becomes an empty string via ToString, as it does today.

Nothing outside these statements depends on the filter text, so no other code has to change. The found row and the DefaultView indexing stay exactly as they are.

A test should save a card whose table name, primary field, unique field, plain field link and image-link field part each contain an apostrophe. It should then reload the card and assert that every corresponding selection points at the matching view row and that no exception is raised. It should also confirm that names without quotes still restore as before, and that a name with a quote that no longer exists leaves the selection unchanged instead of throwing.